Several loops across the views hardcode array sizes: 47 prefectures, 30 or 31 levels, 4 or 8 grid columns. When a list changes length, these loops silently skip entries or run past the end. Each loop should follow its array's actual size so the lists can be edited safely.

In this view's load handler, the prefecture combo box is filled from a local array called `name`, using a loop bounded by the literal 47. A comment says 47 is the entry count. That holds today, but nothing enforces it: removing an entry would throw IndexOutOfRange, and adding one would leave it out of Combo_todouhuken. I want to bound the loop by `prefectures.Length` and rename `name` to `prefectures`, which says what the array holds, and then drop the comment. A foreach would also work. I'll keep the index loop so the shape matches the other loops I'm touching.

The same fix applies elsewhere. Some views bound levelList loops by 30, others by 31, and the grid-width loops use 4 or 8, so I'll switch each to the array's Length. The level array I can see has 31 entries, starting with a blank "", so switching from 30 to Length changes which entries get visited. I'll check each levelList loop against that view's own array to confirm the new range is right. A test should show that the combo box holds every prefecture in order and that the level combo boxes list every level.